When a jointed cuboid is refit to a planar quad, the new quad ends up linked to the old proxy instead of the cuboid's actual joint partner. The link should run both ways between the new quad and the partner, so joints survive refitting.

In the planar refit path, when selectedproxy.jointproxy is not null, the code sets apxy.jointproxy = selectedproxy. That links the new quad to the proxy it is replacing, while the very next statement points the partner back at apxy. The result is a one-sided link whose forward pointer lands on the stale, discarded object. The fix is to assign selectedproxy.jointproxy, so quad and partner point at each other. isjointhoster and the joint-line index lookup stay as they are. Separately, in the box-fitting path just above, FitBox can apparently return null, and FinalizeProxy and the enclosing-quad call then run on it. An early return on null avoids that.

A test should set up a cuboid and a cloned partner that are jointed both ways, then run RefitPlanar. It should assert that the selected quad is a new object, that its jointproxy is the partner, and that the partner's jointproxy is the quad.